With custom keyboard bindings, giving Dash the key that Throw uses leaves Throw and UI restore without a key. The settings code then mistakes this for an old save and overwrites the player's UI bindings (tab left and right, and so on) with values from gameplay actions. Both keyboards should keep their UI bindings as the player set them.

For each keyboard with useCustomBindings on, the settings code treats UIRestore == 0 as a save made before the UI bindings existed. It then fills UIRestore from Throw, UITabRight from Swipe, and probably sets other UI keys the same way. This assumption no longer holds. When a key moves to another action, Throw can be left at None, and UIRestore ends up at zero with it. The check then runs on a current save, copies a zero into UIRestore, and overwrites UI keys such as UITabRight, and probably UITabLeft, that the player had set.

A true older save would almost certainly have had a key on Throw, since that key is what the migration copies. So I only run it when UIRestore is 0 and Throw is not 0. A saved version number would be more exact, but it needs a change to the stored format. In the rare old save where Throw was also unbound, the migration is skipped and those UI keys stay empty, which I accept. The same guard goes on both keyboardOneBindings and keyboardTwoBindings. The test should bind Dash to Throw's key, check that Throw becomes None and UITabLeft keeps Q, and confirm Dash still works after booting to the lobby.